Several local variable names in the gameplay scripts say the wrong thing. In Fire, `layerMask` holds a layer index rather than a mask, and `raySpawnOffset` is a ray origin rather than an offset. These misleading names make the raycast code harder to read and easy to misuse. Rename them to match what they hold, with no change in behaviour.

Fire declares a constant named layerMask with the value 0 and then shifts by it to build bitMask, so the name claims a mask while the value is actually a layer number. A reader could easily pass layerMask straight to Physics.Raycast, which would mean "hit nothing" rather than "layer 0". The point from ViewportToWorldPoint at the screen centre is called raySpawnOffset, but it is an absolute world position used as the ray's origin. Renaming them to layer and rayOrigin makes the code say what it does. I will keep the explicit shift and the constants rather than inlining a literal 1, because the comment explains the 1 << 0 arithmetic and relies on them.

The same layer-versus-mask mix-up appears in ExplodeOnImpact, and other scripts have misleading names too: sphereCollider for an array of hits, _meshRenderer for an array, gamma for a rotation step. I am fixing those in the same pass. Nothing observable should change. The ray, the mask value, range and the fire-rate timing all stay the same, so the only check needed is that the project compiles and firing still hits layer 0 objects.